When a list column has no configured column style, editing a cell does not narrow the editor's choices to what the item allows. One case is a WaveEncoding column supplied only through the header adapter. Editing the WaveEncoding cell of a stream sound whose track is an .aac file then offers every encoding in the drop-down. AAC streams can only be encoded as AAC, so the editor should offer AAC alone. Otherwise users can pick an encoding that is invalid for that sound.

Today GetEditorArgument looks up a ListColumnStyle by name in columnStyles. It takes the editor argument from that style if one is set. If not, it builds a drop-down over all enum values when the parameter holds an Enum, or a false/true drop-down when the adapter has a setter of that name. The result, together with the possibly null style, goes to ReplaceArgument. Item-specific narrowing, such as restricting WaveEncoding to AAC for an .aac track, probably lives in ReplaceArgument and depends on having a style. So for columns without a configured style the generic full enum list comes through unchanged. I still need to confirm that in ReplaceArgument.

I would rather not make ReplaceArgument tolerate a null style. Instead, when no style exists, I synthesize a ListColumnStyle from what is already known. The editor kind is "DropDownList" if the argument ended up a DropDownListInplaceEditor.Argument, otherwise "Text". The value type is the parameter value's runtime type, or typeof(object) when the parameter is missing or its value is null. That keeps the existing replacement logic as the single place for per-item rules. To get the type I need the parameter outside the enum branch, so I fetch it once up front and fold the Enum check into the condition. I need to check that ListColumnStyle has a constructor taking name, editor kind and type. The test should give a ListCtrlCafe only a WaveEncoding header column and a StreamSoundCafe with a bgm.aac track. It then begins editing and asserts that the drop-down items are exactly AAC.